The card-reveal effect in GuessCard builds its sprite path from a card field, `sp`, and scales through a helper with an unclear name, `ofIGFSF`. Both are being replaced elsewhere. The effect should keep loading a random card's sprite and scaling the object to the cutoff ratio, using the readable card and UnityUtl members.

Today this behaviour picks a random card from CardDB.all and loads "Sprites/Card/" plus that card's `sp` field. It then sets `_CutoffX` to 0.05 on the material and scales the game object by 0.5 / 0.05 through `UnityUtl.ofIGFSF`. The card records are now built from JSON with an id, a name and a cost. The UnityUtl helpers are getting descriptive names: `setScale` sets localScale to (s, s, 1), and `getSpriteRenderer` and `instantiateChild` replace other short names. So the unclear references here need to move to the new ones. Those new names are `Id` and `setScale`.

This relies on the sprite assets under "Sprites/Card/" being named by card id. That still needs a look, because a mismatch makes Resources.Load return null and leaves the sprite blank, with no error. A test should check that every card in CardDB.all resolves to a non-null sprite. It should also check that the object's localScale is (10, 10, 1) after setup.